In the Tech class, the rule for whether a tech type is a hero unlock is written out twice as a raw name-prefix check. Both places should use one shared definition, so that the hero-unlock cost and the grouping of unlock sub-types cannot drift apart. Behaviour stays the same.

The constructor of Tech currently decides CostsHeroUnlockPointsInsteadOfKnowledge by checking whether the type's name starts with "UnlockHero". The loop that fills SubTypes for group 1 runs from TechType.UnlockSensor up to, but not including, TechType.Research. It skips hero unlocks by doing the same StartsWith check on t.ToString(). If someone changes the naming rule in one place and not the other, a hero unlock could be charged in knowledge, or it could land among the ordinary unlock sub-types. I plan to pull the check into one small private static helper that takes a TechType, and call it from both places. A per-instance property won't work, because the loop tests other enum values and not this.Type.

The test stays the prefix match on the enum name, so results for every type are unchanged. That includes the boundary values of the loop. A test should check two things: each "UnlockHero…" type costs hero unlock points, and none of them appears in the SubTypes of the group-1 category.